The interop comments in this code name their callers by bare numbers such as "041" or "016", which mean nothing to a reader. Some also state that a DispId is a "free id". They should name each caller plainly and say honestly that the DispId is not confirmed.

In this file, the doc comment on the Owner property says the criteria's query is "called by 041" and that its DispId, 0x6002000A, is "a free id". The number 041 is an opaque code. The same comments elsewhere show it stands for ProductTraceabilityLib, so I will write that name. "Free id" claims more than we know. It only means the value was chosen in an unused slot, and the honest statement is that the DispId is not confirmed. The attribute value itself stays as it is. Changing it would alter the interop contract, and this is a comment-only cleanup.

The same wording is being fixed across the related interop files: the Result and error doc comment in this namespace, the WSClientLib JobClient and RepositoryClient entries, the STATISTICA members, COLLECTIONLib's get_Exists, and SolteNor's ForegroundColor. All of them should move to "called by <name>; DispId not confirmed" so the phrasing is consistent. No behaviour changes, so no test is needed. A build that still compiles is enough.